Copying a Tdqlgd entity whose Matdqlgd is still null throws ArgumentNullException, because the copy routes every value through the property setters. The copy also comes back with an accepted, unchanged state instead of the source's state. Separately, assigning a property the value it already holds still fires the column-changing notification and marks the entity as changed. I want Copy to work on new, incomplete entities and to reproduce the source's state faithfully, and I want setters to stay silent when nothing actually changes.

Right now Copy assigns copy.Matdqlgd from this.Matdqlgd unconditionally. The comment there says the setter rejects null, so copying a fresh instance fails. I'll skip that assignment when the source value is null and leave the copy's field at its default. I won't relax the setter, because null should stay invalid for callers. After the values are copied, Copy calls AcceptChanges, which probably resets the state. So I'll set copy.state = this.state afterwards, and a copy of an Added or Changed entity will then keep that state. OriginalMatdqlgd is still copied as before.

In the Matdqlgd and T_tdqlgd setters I'll return early when entityData already holds the incoming value. That check runs after the Substring truncation, so a long value that truncates to the current one also counts as no change. The early return comes before OnColumnChanging, so handlers are not notified and the later store and change tracking are skipped. Tests should check four things: copying a new entity with a null Matdqlgd does not throw, the copy keeps the source's state, setting an identical value raises no column-changing event, and setting an identical value leaves the entity unchanged.